When a primary measurement's original channel task points at a channel but no task reference on that channel matches, resolving the channel type throws from Enum.Parse on an empty string. In that case it should fall back to the owning channel's type.

Right now, when measChTaskRef is non-null and its Reference is a CLChannel, the code compares it against the channel's task references to build chTaskString. It then unconditionally calls Enum.Parse(typeof(EChannelType), chTaskString). The existing comment admits that when nothing matches, chTaskString stays empty and the parse throws. So an unmatched task brings down the whole property read. A fallback already sits at the bottom: return owningChannel.ChannelType, which is used when there is no channel reference at all. The smallest consistent fix is to parse only when chTaskString has content and otherwise drop through to that same return. I also update the comment so it no longer says the parse throws.

I'm not wrapping Enum.TryParse around it, because a non-empty LookupId that isn't an EChannelType name would still be a configuration error, and it should stay loud. Tests should cover three cases: a matching task still yields the parsed type, no match returns owningChannel.ChannelType, and a null or non-channel reference behaves as before.